Four request methods in the measurement file service each build their error-result task from the same long inline lambda when a request cannot be served. The copies are identical, so any fix to how error results are produced has to be made four times, and a copy can easily drift from the others. The duplication should be folded into one shared place, with no change in behaviour. That includes the subtle point that the error count follows the variable list's size at the time the task runs.

In four near-identical request paths, the else branch builds a `Task<IRequestResultWithTimestamps[]>` by hand. Its lambda enumerates `Enumerable.Range(0, variables.Count)` and maps each index to `CreateErrorResult(message)`, cast to `IRequestResultWithTimestamps`. The task is created but not started. Because `variables.Count` is read inside the lambda, the number of error results depends on the list's size when the task executes, not when it is created. That matters if collected requests append to the list after the task object is made, which is probably the case given how these methods return unstarted tasks.

I want to pull this into one private helper that takes the `List<IVariable>` and the `BaseMessage` and returns the same unstarted task. I deliberately keep the list reference and read `Count` inside the lambda rather than passing an int count. Passing a count would look cleaner, but it would freeze the size too early and silently return too few error results. I add a short comment saying why the count is read late, so nobody "simplifies" it later. The helper sits next to the existing task-building code near the end of the class. No callers change their signatures.

Each call site just replaces the lambda with the helper call. The surrounding if/else and the `return task` stay as they are. A test should create the error task, then add variables to the list, and only then start it. It should check that the result length matches the final count and that every entry is an error result carrying the given message. It should also check that the task is still unstarted when returned.